The login flow is only half real. Once the player clicks start, the board notice shows, but nothing handles the sign-in reply. No character select with the account's characters appears, the enter button does nothing, and the enter-game result and the map enter are never turned into the hero standing in the world. A refused sign-in gives the player no feedback. I want clicking start to lead to the character select, with the server's character named on it, and clicking enter there to put the hero on the map, with the login screens and loading cover gone. A refused sign-in should show the server's reason and go back to the login screen.

Today the core test reaches the world by reaching past the UI. It clicks the login start button and checks the board panel. It then waits for message 12288 on the server side and calls Global.uiMsgReceive._LoginController.EnterGame() itself, because no screen leads there. That proves GameMsgReceive's case 32769 places creature 5001 with its name. It says nothing about whether a player could get there. The inter client has no handlers for the authenticate reply, the session close, the enter-game result, the main character or the map enter. Nothing in the bridge forwards those events to the UI or game receivers either.

The work is mostly wiring. In the inter message handlers I read RES_AUTHENTICATE as a count of character names, replace mCharList with them and raise ONLINE. NOTIFY_SESSION_CLOSED carries a reason string, and RES_ENTER_GAME carries a result int. NOTIFY_MAIN_CHARACTER fills mMainCharacter. NOTIFY_MAP_ENTER builds a fresh InterMap, sets the hero's x, y and dir, reads the safe areas and raises MAP_ENTER. InterEventBridge attaches and detaches the four new events. The login ones go to the UI and the map enter goes to the game side under its wire id, which matches how the bridge routes everything else. The character panel fills its name label from the first entry of mCharList when it shows the select view, and records that name on the login controller. Its enter click calls EnterGame, unless the login is locked or the name is empty. The world side also needs a hook that closes the loading cover once the map is shown.

I could have kept the test driving EnterGame directly and tested each handler in isolation. That would still leave the screens unproven, and the screens are the point of the change. So the main core test becomes one path from the start button to the world, driven only by clicks, and I pull the startup sequence into a helper so that a second test can share it. I give the test a new name too, since it now covers login end to end and not only message delivery.

Edge cases. The account's character list could be empty. In that case the select view leaves the name alone and the enter button refuses, so nothing is sent with a blank name. A refused sign-in arrives as a session close, not as an authenticate reply, so the UI has to show the reason and return to the login screen without ever opening the character panel. The enter-game reply should close the login screens only on SUCCESS, and the same SUCCESS path asks for the function levels. Map enter can come again for a later map change, which is why each one builds a new map rather than reusing the old one.

The happy-path test should pin down several things. The character panel shows "Hero". Clicking enter sends 12352, whose body after the first two bytes decodes as "Hero". After that, DisplayMap.mTarget is the object with id 1001 on the middle layer and is named "Hero", and the character panel is gone. An ICON_TALK request arrives at the server, the scarecrow keeps its name, the loading cover eventually goes, and there are no errors.

The refusal test uses a one-line server script that answers 12288 with 28708 and "Account refused". It expects an alert containing that text, then checks after a short wait that the login start button is shown again and that no character panel exists. Both tests tear down the inter client and stop the server in their finally blocks, so they can run back to back.